The scheduler's response handling is hard to follow because of opaque names. In the transaction handler, two different helpers are both called `dl`: one decides whether a transaction belongs to this item, and the other decides whether a response holds several values. The handler also copies its parameter into a second variable, and locals called `num` and `timeSpan1` hide what they hold. Rename these so a reader can tell what each check and value means. Behaviour must stay the same, including the data passed to subscribers of `ScheduleItemExecuted`.

In `HandleTransaction` the parameter `data` is checked with `dl(data)` and then copied into a local `transactionIdData`, and only that copy is used afterwards. Further down, an overload `dl(transactionIdData, key, out int valueSize)` decides whether the little-endian data must be reversed per chunk rather than as a whole. The local `num` holds `key.Cmd[0]`, the command id. It is checked against `GetCommandIds(DC_READ_TYPE)` and passed to `ScheduleItemExecutedEventArgs`. Separately, in the wait loop, `timeSpan1` is the current time of day minus a target span, and the loop breaks once its ticks are zero or more. Every one of these names forces a reader to re-derive what it means.

My plan is a rename only. I rename the parameter to `transactionIdData` and drop the redundant copy. The first `dl` becomes `IsBoundToItem` and the overload becomes `HoldsSeveralValues`. I rename `num` to `commandId` and `timeSpan1` to `sinceStart`. I considered keeping `dl` as an overload set, but the two methods answer unrelated questions, so sharing a name is the real confusion. Renaming only at the call sites would also be wrong. The method definitions live elsewhere in the class, so they need the same renames, and I still need to check for other callers of `dl` in the project. `commandId` keeps its default of 0 for command types other than `COMMAND_TYPE`, so the event arguments are unchanged in that case too.

No logic changes. The comparison `Ticks >= 0L`, the `Contains` check, the early return when the item is not bound, and the chunk-reversal path all stay as they are. Tests should pin this down. A response with a Read Data Container command id should still be stored and raise `ScheduleItemExecuted` with that id. A non-command type should raise the event with id 0. Multi-value data, such as 8 bytes with a value size of 2, should still be reversed per chunk.